The order-entry parameter type carries duplicate alias properties (MinValue, MaxValue, ChangeValue, DecimalPlaces) over its raw fields, and the SL/TP panel base has a redundant alias label. These are being dropped. The protective panel must still configure the quantity input and hide the SL limit label exactly as before.

When the "Quantity" entry is found in controlsParams, the protective panel reads MinValue, MaxValue, ChangeValue and DecimalPlaces. These are thin getters over minAmount, maxAmount, maxIncrement and precision. Once the getters go, this code no longer compiles. So I read the fields directly: minimum, maximum, increment and decimal places get the same values they had through the aliases. DecimalPlaces returned precision as an int, and SetDecimalPlaces takes precision directly, so there is probably no change in conversion. I am not adding a new wrapper, because PointValue remains the only derived member on that type.

In the branch that hides the stop-loss offset controls, slLimitOffsetLabel is only an alias for slLimitLabel, and that alias is being removed. I use slLimitLabel directly. That line then duplicates the next one, which already hides slLimitLabel. The duplication is harmless but worth tidying. Other users of the removed aliases in the project still need a look. A test should check that the quantity input picks up the Quantity entry's minAmount, maxAmount, maxIncrement and precision, and that slLimitLabel ends up hidden in that branch.